The offline game configuration screen should show a trophy crown for each difficulty the player has already won. Today the start test does not check this, so a wrong or missing crown at one difficulty would go unnoticed. The test fixture's game definition also needs a win statistic for each difficulty.

The J00 start test drives the title screen through configuration, waiting room and character select into a new game. It checks the solo text, the empty gAction and that the game config panel is active, but it never looks at the trophies. The Host fixture lists three difficulties (Low, Medium, High) and gives none of them a win statistic. So the crowns on the configuration panel probably have nothing to read from. I give m_DifficultyStat one statistic name per difficulty, STAT_GAMEWIN_KV_1 to _3, in the same order.

In the test, before calling SinglePlayer, I set only STAT_GAMEWIN_KV_2 to 1. I then assert that the crowns' active states read false, true, false. Marking only the middle entry checks that each trophy follows its own difficulty's statistic, not just a count of wins or the first slot. Separately, I give the Act II stage a development start round count equal to its allocated rounds, so a cheat start there begins where Act I's rounds end.